Dressing an avatar with an item whose field has no matching slot-mark child currently breaks the dancer: the attachment step throws, and later outfit changes stop working. An item without its slot mark should still be worn, so the dancer keeps going, without leftover duplicates and with no exception logged.

In the Attachment coroutine the item code is already chosen null-safely: if childField is null, attachmentField keeps its own itemCode. The next statement then instantiates childField.gameObject without checking, so an item that lacks the slot-mark child throws a null reference. That exception probably ends the coroutine partway through, which is why the dancer stops. The fix is to instantiate the prefab itself when childField is null, in the same null-check style as the itemCode line above it. I prefer that to skipping the attachment with a yield break, because the item should still appear on the dancer.

The test needs to show that the outfit is correct after the fallback and that later dressing still works. It first dresses the player with a field whose extra number, 99999, is meant to stand for a mark that does not exist, and checks the outfit reads "10201". It then dresses again with "10301" and checks the outfit updated. Finally it asserts that Clones() is false and that Host.log has no line starting with "Exception".